In the image viewer window, the two small save buttons drawn beside the bottom text are stored in fields with misleading names. The "save original" button is held in a field just called `rect`, and the "save current" button in one called `rectExit`, although it has nothing to do with exiting. Anyone reading the hover and click handling has to decode which button is which from the Chinese comments. I want the names to say which save action each rectangle stands for, with the window behaving exactly as it does now.

The window keeps two private `Rectangle` fields for its save hot spots. The comments label `rect` as the "save original" button and `rectExit` as the "save current" button. Both are recomputed inside the paint routine from `fRect.Y` and `this.Font.Height` and filled in red or wheat depending on `mouse_in_top` and `mouse_in_bottom`. The mouse-move handler tests `e.Location` against each rectangle to toggle those flags and invalidates to repaint. The click handler calls `SaveImageToFile(false)` when `mouse_in_bottom` is set. So the rectangle named `rectExit` actually drives a save, and the name suggests a close action. That is especially confusing because the window also has a separate close area, `mouse_in_close` and the 20-pixel corner, that really does close it.

The fix is a rename only. `rect` becomes `saveOriginalRect` and `rectExit` becomes `saveCurrentRect`, matching the button captions in the existing comments. I considered renaming the hover flags too, since `mouse_in_top` and `mouse_in_bottom` describe position rather than purpose. But those flags are tied to many more lines, and position is at least accurate for them. Keeping this step to the two misnamed rectangles makes it easy to verify.

Everything that touches the fields has to follow the rename. That means the declarations, both paint-time assignments and `FillRectangle` calls, the two `Contains` checks in mouse move, and the two `Invalidate` calls for the bottom button. The explanatory comment in the click handler also names both rectangles, so it needs rewording so it does not refer to names that no longer exist. Because the fields are private, references elsewhere are unlikely. If the class is split across partial files, though, those still need a look. The rectangle geometry, colours, and invalidation behaviour stay exactly as they are. Any difference in behaviour would mean I renamed the wrong field at one of the sites.

No behaviour changes, so a test should pin down the current behaviour rather than new behaviour. After a paint, moving the mouse into the lower hot spot should set the bottom hover state. A click there should then save via `SaveImageToFile(false)`. Moving into the upper hot spot should set the top hover state instead. Swapping the two names by accident would show up as the wrong save being triggered. A build that compiles with no leftover references to `rect` or `rectExit` is the other key check.